The shared first-scene fixture for these engine tests creates bare overlay prefabs. Results and similar screens therefore throw in their own startup, and the game intro text prefab is left unset. Each test suite works around this by patching in its own overlays, or by filtering exceptions out of its checks. I want the fixture to provide complete overlays so that every test can simply assert that no script threw.

Right now the ship game tests set `GameIntroTextPrefab` by hand to an empty RectTransform prefab. `EndsWith<T>` checks that `EngineHost.Exceptions` is empty before it waits for the pause, so anything thrown while the overlay comes up escapes the check. The puzzle tests ignore exceptions from `ResultsScreenLogic.Start` because the results prefab has no texts. The progress tests keep their own `Fill`/`Overlay` helpers and reassign every GameMaster prefab. Since the shared builder now wires those overlays itself, the per-suite patches are just duplication, and the exception filters hide real errors.

Once the first scene builds full overlays, I drop the local intro-prefab assignment here. I also move the empty-exceptions assertion in `EndsWith` to after the pause and the overlay lookup. That way it covers the overlay's own startup, which is exactly what the old filter hid. I still need to look at whether the shared builder also sets `GameIntroTextPrefab`, since this test no longer does. The test should pin down that the game pauses, that overlay T exists, that no exceptions occurred, and, when given, the score.